Repairs can only be read today, as entries on the repair areas' schedule. There is no way to list, filter or edit a vehicle's repair, and no record of who drove it in. The repair also cannot show whether the driver waited for the repair or whether the vehicle went back to work. Dispatchers need these facts on each repair and need to be able to filter the repair grid by them.

At present the Repair model holds only the vehicle, the repair area and the DateFrom/DateTo period, plus base fields such as CreatedOn. Its summary says its own controllers are not built yet and that it exposes only the members the repair areas' schedule reads. The repair grid and form that are now being built need two drivers, both employees. They also need a flag for whether the driver waited for the repair, and a flag for whether the vehicle returned to work. I'm adding FirstDriver and SecondDriver as Employee references, DriverWaitRepair as a plain bool, and VehicleReturnedToWork as a nullable bool, because that outcome may not be known yet. The summary will now say the repair's work orders hold the works, parts and station time.

The NHibernate map needs ManyToOne for the two drivers and Property for the two flags, and those columns probably need a migration. The DTO-to-model map converts both drivers with ToModel<Employee>. The driver filter has to match either driver. The returned-to-work filter should treat null as "no". A test should show that a repair is found when the chosen employee is only its second driver. It should also show that a repair with VehicleReturnedToWork unset is found by the "No" filter.